The collision flow has test coverage only for the case where an adjuster is close by and the panel shows the adjuster marker. Nothing checks what a user sees when they report a collision with a third party from a location where no adjuster is near. That user should stay on the emergency waiting screen, and the screen should show the case opened on the server. This case needs a test so it cannot break silently.

The existing collision test runs the whole reporting sequence inline. It starts at the home grid with btnLayaoutGridLayout2, then picks the policy and checks that the "Van" button shows. It fills in the third-party details, types the date and time into ColisionDatePicker and ColisionTimePicker, and finishes by tapping btnReportarColision. After that it asserts on PanelConAjustador. A second scenario needs the same steps up to the tap and then diverges. So I'll move those steps into a static helper, ReportarColision, that takes the device. Copying them would let the two tests drift apart. The helper stops at the report tap, so each test does its own setup (Preparado with its own phone number, plus optional gps) and writes its own assertions.

For the new case I'll use a separate phone number, 987700011, so its state stays apart from the first test. Before reporting, I set the GPS to -16.409 -71.5375, which is far from the Lima coordinates the first test expects. I'm assuming the adjuster seed data is near Lima, and that needs checking. The test should pin three things down. The screen dump starts with EmergenciaPantallaBloque. It contains the case opened on the server, which I'll check through the existing AbiertoEnServidor(d.Ruta) helper. And no crashes are recorded. Supporting this may also need changes to the fixtures or to the app's no-adjuster path.